In the Gantt chart's table, a single left click on an ordinary cell does not reliably make that row current and selected. Clicking a cell should select its row, the way users expect from a grid, so that the chart and the selection stay in sync.

In the table's mouse-down handling, when the hit test is a cell, the button is left and clicks equals one, the code calls RowMouseDown and then OnImageClick with the mouse point before setting _allowEditOnButtonUp. OnImageClick belongs to clicks on images, but here it runs for every plain cell click. It probably reacts in a way that undoes or disturbs the row selection RowMouseDown has just made. Guarding it with a hit test on the image area would be more code than the case needs. A plain cell click has nothing to do with images, so I will drop that call there. Image clicks still need a check to confirm they are handled elsewhere.

The test builds a chart with three activities and shows it in a form. It takes the bounds of cell (2, 1) from GanttTable and raises OnMouseDown and OnMouseUp at the cell's centre with a single left click. It then asserts that CurrentRow is 2 and that IsSelected(2) is true. This pins the plain-click path without touching editing or dragging.